Several test classes each carry their own copy of small helpers: converting a money amount to a plain number, reading the player's cash and bucks, and checking whether a scene object is shown. These copies are redundant. Every game test should get them from one shared place.

CasinoTests, RewardsTests, ShopTests and EconomyTests each declare private static versions of V, Cash, Bucks or Shown on top of the GameTest base. The bodies match apart from small wording: RewardsTests reads Cash through its Level alias, and that returns the same singleton. I'll put protected static versions in GameTest next to Run and drop the local copies. V multiplies NumericValue by 1000 to the power of CurrentLevel, so the arithmetic stays as it is. An extension method on Money would spread further than the tests need, so a base-class member is the better fit.

The catch is name clashes. AvatarSettingsTests has its own Shown taking a rate-panel part and returning the UIPanel alpha as a float, which differs from the bool Shown. It would quietly hide the inherited one and confuse readers, so I'll rename it to RateShown and update its call sites. Other subclasses may declare similar names, and those still need a look. The existing tests compiling and passing unchanged is the check here.